The exercise history (the member's logged results, with a "Track progress" entry point) only appears on the TS1-themed exercise page. Other themes' exercise preview pages don't show it, so members elsewhere can't see or add their logs for an exercise. The history and its loading should be available on the shared preview exercise page for every theme. TS1 should keep working without building the history twice.

Right now the TS1 page subclass creates the history list and its activity indicator in SetupControls. It sets the list's item template to GetExerciseLogView in SetupLayout. It also overrides LoadPageAsync to await the base load and then call LoadDiaries. LoadDiaries itself already lives on the base Workouts page, so the data side is shared, but the view and the trigger are TS1-only. I'm moving the creation of _historyLayout and _historyIndicator into the base SetupControls. The template is set there too, and the base page's main layout gets a header row with the "Exercise history" label and a tappable "Track progress" that calls OnNewExerciseLog. Below that row go the list and the indicator.

The base LoadPageAsync becomes async. It still tracks the PreviewExercise event first, then awaits the base load and then LoadDiaries, so the history fills in after the details. Once that is in place, TS1 has to drop its own creation, template assignment and LoadPageAsync override. Otherwise the controls would be recreated and diaries loaded twice. TS1's SetupLayout still places _historyLayout in its own layout, so I need to check that it doesn't conflict with the base layout adding them. An end-to-end test should open an exercise and see "Exercise history", log a result via Track progress and see it listed, then delete it.